Several database setup and update routines in the ComUtility code swallow their errors. When a step such as company update, first data, default data, display format, grid data or tax accounts fails, the error is logged and the routine returns as if nothing happened. Callers then carry on with a half-initialised database. Failures should reach the caller with a message that says which step broke.

In each of these methods the catch block writes "DataBase:" plus the exception message through LogHandler.Write and then returns ConnectionString. That is the same value the method probably returns on success, so the caller cannot tell a failed step from a good one. A broken company update or tax-accounts setup goes unnoticed except for a line in the log, and later steps run against incomplete data. I keep the log call and replace the return with a throw of a new Exception. Its message names the step ("Error in Company Update : ", "Error in First Data : ", "Error in Default Data : ", "Error in Display Format : ", "Error in Grid Data : ", "Error in Tax Accounts : ") followed by the original message. Two different methods both use "First Data", so those two stay hard to tell apart. Setting the original exception as InnerException would keep its type and stack trace, and that may be worth doing.

The finally blocks stay as they are, so cleanup still runs before the exception leaves the method. The bigger risk is the callers. Any code that relied on always getting a string back will now see an exception, and I still need to check that each caller catches it, shows it to the user or stops the setup sequence. A test should force each routine to fail, for example with a bad connection, and confirm two things: the exception propagates with the right step prefix, and the log entry is still written.